The tutorial manager no longer builds against the current language enum, which now names its members Japanese and English, and the lobby tutorial (step 102) waits for a robot-select hangar state. It should compile again and start the lobby tutorial once the hangar is idle.

TutorialManager compares mLanguage with BaseInfoData.Language.JAPANESE to choose the Japanese skip-confirmation text. Other code, such as HangarInfoData, now uses Language.Japanese and Language.English. So this comparison probably no longer resolves and has to take the new member name. The switch's 102 lobby case sets isPlay only when HangarManager.Instance.GetHangarSeq() returns HangarSequence.RobotSelect. With robot copying now handled by a separate factory scene, that state probably no longer fits the hangar flow. It may not exist at all, so I still need to check HangarManager's enum.

I am keying step 102 on HangarSequence.None, which I take to be the idle lobby state, so the tutorial starts as soon as the player reaches the hangar. I am not mapping it to some other intermediate state. Any other use of the old enum names still needs a search. A test should check that 102 starts when the sequence is None and does not start otherwise, and that the Japanese label appears when the language is Japanese.